The chain-install caching test always passes a UI option, so it never checks what happens when the UI level is left unset and the default applies. The test should cover both an explicit UI option and its absence, to confirm the parent transaction picks up the expected UI level.

Today the theory takes three fixed strings, sUI, sInstallDir and sUILevel, and calls RunChain with "5", Package, sUI and sInstallDir. Both data rows set UI explicitly, to 2 and 3. Because every case pins the UI option, the default path is never checked. With a fixed parameter list I can't leave an argument out without passing an empty string, and an empty string would likely reach the chain as an argument of its own and change what is being tested.

So I'm putting the expected UI level first and collecting the remaining options as a params string array. I build the argument list by concatenating "5" and Package with the options and passing the result to RunChain as an array, which probably needs System.Linq imported in this file. The first row still passes UI=2 with an unquoted INSTALLDIR. The second row drops the UI option and keeps the quoted INSTALLDIR, so it now expects level 3 to come from the default. The assertions after the call (AssertCached, "Joining Transaction" in ChainLog) stay the same.